When the installer needs a restart, it reboots the machine without giving Windows a reason. The shutdown is then logged as unplanned or unexplained, which confuses administrators reading the event log. The restart path also leaks resources. The process token used to gain shutdown rights is never released, and one registry key opened while recording that a restart is pending stays open. The reboot should be recorded as a planned restart for an application installation. Every handle and key this code opens should be released once it is no longer needed.

The restart path calls SetPriv and then InitiateSystemShutdown with a 10-second timeout. It does not force apps closed, asks for a reboot, and then calls Application.Exit. The import declaration takes five arguments and no reason code, so Windows has nothing to record beyond a bare shutdown. SetPriv calls OpenProcessToken to get the current process token, then LookupPrivilegeValue for SeShutdownPrivilege, then AdjustTokenPrivileges. The token handle is never closed. In the method that marks RestartNeeded, offStateProducts is closed explicitly, but the enclosing key held in `run` is simply abandoned.

For the reason, I'll define a named constant with the value 0x80040002, meaning planned, application, installation, and pass it through. I'll extend the managed signature with a uint dwReason rather than make a separate call. Only the Ex variant of the API accepts a reason, though, so I need to check the DllImport attribute's EntryPoint. If it doesn't point at InitiateSystemShutdownEx, the extra argument would be wrong for the native function. For the token, I'll import CloseHandle from kernel32 and call it once AdjustTokenPrivileges returns. For the registry, I'll close `run` after its subkey work, keeping the explicit Close style the surrounding code already uses for offStateProducts. Related cleanups in other files follow the same theme. One is null-safe registry reads. Another is closing a key in a finally block.

Testing a real reboot is awkward. The most useful check is to trigger the restart on a test machine and confirm that the system event log entry shows a planned application-installation reason rather than an unexpected one. Handle counts for the installer process before and after SetPriv and the RestartNeeded write should show no growth in token or registry handles. The return values of OpenProcessToken and InitiateSystemShutdown are still ignored, which is worth keeping in mind when reading failures.